When a survey line is stopped before any raw records have arrived, its survey file is never closed and the line keeps holding a reference to it. An empty line leaves an open file behind. Averaged-record text from a previous line can also carry over into the next one, because that buffer is not started fresh when a new line begins. Stopping should always close the file, and each new line should start with empty averaged output.

In the stop routine the code marks the survey COMPLETE, clears HPD0InfoList, and then handles surveyLine inside a check that OriHPD0RecordList.Count > 0. Inside that block it sets FileStartTime, FileEndTime, StartTime and EndTime from the first and last raw records. It also fetches surveyLine.Surveyfile, calls CloseBinaryFile on it when it is not null, and sets Surveyfile to null. Because the close sits inside the count check, a line with zero records keeps its HSurveyFile open, and the reference stays on the line. The times do need the guard, since indexing an empty list would fail. Closing the file does not depend on any record, so I will move it out of the block and run it every time. The existing null check still covers a line that never opened a file. I will also reword the comment above the block, which currently says the file is closed only when records were received.

The second problem is in the new-line setup, where m_CurIndex is reset to -1. sbAVG is not reset there, so averaged text can carry over from the previous line. I will assign a new StringBuilder at that point. That seems simpler than clearing it wherever it is consumed, but I still need to check where sbAVG is read and whether anything holds the old instance. A test should stop a line with no records and confirm that CloseBinaryFile runs and Surveyfile ends up null. It should also start a second line and confirm that sbAVG is empty.